The generated hook classes under `On.HookEvents.Terraria` call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by a partly qualified name from inside their event `add` and `remove` accessors. From inside that nested namespace, `MonoMod` can resolve to something other than the MonoMod library, for example a namespace or type of the same name in an enclosing scope. When that happens, the generated code fails to compile. Every generated accessor should reach the intended `HookEndpointManager` no matter what other names exist in the surrounding namespaces, so that hook generation works for any set of target types.

Each generated accessor looks up a member on the delegate type by reflection and passes the handler to `HookEndpointManager.Add` or `Remove`. That covers `Invoke`, `BeginInvoke` and `EndInvoke` on `GetSpawnSource_NPCHurtEventArgs.OriginalMethodDelegate`, and the constructors in sibling files. The reflection target type and flags are already fully qualified: `global::HookEvents...` for the target type and `global::System.Reflection.BindingFlags` for the flags. The call target is not. It is written as plain `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. That is one spot where the generator leaves name resolution to the surrounding context.

The cause is how C# resolves a leading identifier inside nested namespace declarations. The compiler searches outward from `On.HookEvents.Terraria`, through `On.HookEvents` and `On`, and reaches the global namespace last. If any enclosing namespace contains a member called `MonoMod`, lookup stops there and the rest of the dotted path fails to bind. Hook generation probably emits namespaces that mirror the hooked assemblies' namespaces under `On`, so an `On.MonoMod` is likely whenever MonoMod types themselves get hooks. Even without that, a user type named `MonoMod` in scope would shadow the library in the same way. The code is fine only as long as no such name happens to exist.

The fix is to emit `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in every add and remove accessor. The other option the code suggests is a using alias at the top of each generated file, such as an alias for `HookEndpointManager`. That adds a second name that could itself collide, and it needs per-file bookkeeping. The generator already writes `global::` for the BindingFlags and target-type references, so qualifying the call target the same way is consistent and cannot be shadowed. The change touches only the qualifier. The reflection lookups, binding flags, parameter type arrays and the `value` passed through stay exactly as they are, so no behaviour changes when no collision exists.

The same emission pattern appears in two shapes. One is expression-bodied `add =>` and `remove =>` accessors, as in this file and the `GetSpawnSourceForProjectileNPCEventArgs` file. The other is block-bodied accessors, as in the `GetBossHeadSpriteEffectsEventArgs` and `BannerIDEventArgs` files, including constructor hooks that take `System.Object`/`System.IntPtr`. All of these need the prefix, so the fix belongs in the generator's templates rather than in individual outputs. I then regenerate every affected file.

One edge case still needs a look. The block-bodied variants pass generic type arguments such as `HookEvents.Terraria.NPC.BannerIDEventArgs.OriginalMethodDelegate.hook_ctor` without `global::`. Inside `On.HookEvents.Terraria`, the leading `HookEvents` may resolve to `On.HookEvents` before the global one. Whether that is intended depends on where the generator places those nested `hook_*` delegates. I want to confirm it resolves correctly and not assume it does. Here, `hook_Invoke` and its siblings are simple nested names and are unaffected. The comments about binding flags, parameter order and delegate identity on removal stay accurate, because none of that logic changes.

A test should pin down the collision itself. It should compile generated hooks alongside a namespace or type named `MonoMod` reachable from `On` or `On.HookEvents`, and expect a clean build. It should also check, at runtime, that subscribing and unsubscribing a handler on `Invoke`, `BeginInvoke`, `EndInvoke` and a constructor hook reaches `HookEndpointManager`. Removing with the same delegate instance should detach it, and removing with a fresh lambda should leave it attached.